The outbox worker's pacing can't be configured. The wait between two outbox entries and the wait after its countdown before the next processing round are not user settings. Users should be able to set both as min/max second ranges, with sensible defaults, like the existing normal and fast intervals.

The settings class already has min/max pairs for the normal and fast intervals, and its constructor explicitly assigns every default, with 10 and 30 for the fast pair. The outbox worker has no such pair for its own pauses, so its timing can't be tuned alongside the others. I'll add two more pairs to this class, one for between entries and one for after the countdown. Each gets a 10–30 second default in the constructor, matching the existing pattern and keeping the class's rule of setting every property explicitly.

Keeping them as plain int seconds, like the neighbouring intervals, avoids a new unit or type. Other code still needs a look. The outbox worker probably has to read these values instead of its current timing. Any settings UI or persistence probably needs the new fields, and min greater than max probably needs handling wherever the random pick happens. A test should pin the four defaults and check that the worker's delay falls within the configured bounds.